SecureServer can be constructed, but nothing in it actually listens for and takes in connections. It also always binds to every interface, which gets in the way when a test or a local-only deployment wants loopback only. I want the server to accept incoming links itself, give each new link its IDN and challenge, and keep servicing it until its IDN reply comes back and it joins its session. I also want a way to bind to one chosen local address. Disposing the server should stop listening and release any links still waiting, so a loopback client/server pair can be set up and torn down cleanly in tests.

Right now SecureServer only builds a TcpListener on IPAddress.Any and stores the port. Dispose walks ServerSockets but never stops the listener. There is an IDN handler, OnReceiveFromClientOnIdn, which groups an arriving socket into the session for its IDN, creating the session on first arrival. But nothing in this class hands it sockets. So a caller has no way to start the server and have links arrive at that handler. A test harness also has no clean way to bind to loopback on a free port.

I'll add a constructor overload that takes an IPAddress, and a Start method that creates a pending-socket runner, starts the listener and begins an async accept. The accept callback ends the accept and re-arms it straight away, so one slow handshake doesn't block the next client. It then creates the socket through SecureServerSocket.CreateSocket, hooks OnIdn to the existing handler, calls AuthenticateAsServer and adds the socket to the runner. The runner has to drive these links because no session owns them yet. When the IDN arrives, the handler drops the socket from the runner before grouping it, so it isn't processed by two owners. I'd rather reuse the existing IDN handler than duplicate session lookup in the accept path. EndAcceptTcpClient throws ObjectDisposedException once the listener is stopped, and I treat that as the normal shutdown signal and return. Dispose stops the listener first and then disposes the runner if Start ran, since the runner is null otherwise.

Sessions may now report disconnection from several paths, so the session class should raise OnDisconnected only once. Tests should pin down a loopback client completing the handshake, with RT and IQP payloads containing DLE, SYN and ETX bytes crossing intact in both directions. They should also check that disposing the pair shuts things down without hanging.